Calling Init on this presenter with valid factories still leaves it unusable. RetrieveCollections throws until a retriever is set some other way, and the data updater factory is ignored. Init should fully prepare the presenter from the factories it is given, so callers need no extra setup.

Right now Init guards dataRetrieverFactory against null and calls InitPresenterContext, and that is all it does. The doc comment admits that RetrieveCollections throws until a retriever has been set and that dataUpdaterFactory goes unused. So a presenter built through the IManageable path looks initialized but fails the first time collections are requested. The factory already exposes CreatePresenterItemCollectionListDataRetriever. The class has InitCollectionListDataRetriever and InitDataUpdater helpers, so Init can take the retriever from the factory and pass dataUpdaterFactory to InitDataUpdater. That is better than making callers inject these pieces after Init, and the doc comment should now describe what Init actually does.

One edge case: dataUpdaterFactory has no guard here. Whether InitDataUpdater handles null still needs checking. A test should pin down that RetrieveCollections works right after Init with valid factories, and that the updater is the one the factory supplied.